The JalmeTec scope module display-info classes pass their context help topic and label to WithContextHelpMetadata by parameter name. That probably no longer matches the attribute's constructor and breaks the build. The help lookup should still get the same values.

Each scope DisplayInfo class, such as JalmeTec5171DisplayInfo, carries WithContextHelpMetadata(topic: "PXIe-5171", name: "Model"). Named arguments bind to the constructor's parameter names. If those names are renamed or the overloads change, every call site stops compiling, even though the values are fine. My read is that this is why the attribute needs touching, though I still need to check the attribute's current signature.

I'll switch to positional arguments: the topic string first, then "Model". That keeps the values and their order the same and no longer depends on parameter names. I could instead rename the named arguments to match, but that only repeats the coupling. The same edit goes on every sibling class, including the files that declare two classes, like the 5160 and 5170 variants. I'll search the project for any leftover topic: usages. A test should confirm that each class still resolves to its own PXIe topic and the "Model" label.